Cross-hatching has two problems that the tests should catch. Probing whether a section can be hatched throws away the solid hatch lines already computed for it, so a hatching that had lines is left with none. The reported last gap should run from the last hatch line up to the top of the section, and it currently does not. Both results feed later hatching decisions, so they need to be right.

In the hatching code, CalculateHatchLines starts each call by giving solidHatchLines and surfaceHatchLines fresh empty lists whenever solidHatching or surfaceHatching is set. It does this even on a probe, the skipIgnoreCheck path, which is meant only to answer whether lines exist. The gap bookkeeping also looks off: gapSize starts from newPhase rather than top, and the loop steps by spacing, which is the field that gets overwritten. I am fixing the implementation so that a probe leaves the cached lists alone, so that only a spacing chosen by the code itself is written back, and so that the step uses spacing2. This test file has to pin both behaviours down.

For the probe, I extend the existing IgnoreSolidHatchLines test. Right after it shows the hatching is not empty, I record SolidHatchLines.Count, call CalculateHatchLines(true), and check that it returns true and the count is unchanged. For the gap, I hatch a horizontal section at 0.5 through a 2×1×1 block, using Drafting with what is presumably phase 0 and spacing 0.3. That gives lines at 0, 0.3, 0.6 and 0.9 under a top of 1, so the out gap should be 0.1. I compare to 9 decimal places because the repeated additions will not land on exact values.